Sessions read from the saved control settings are built and stored directly by the load routine, so they do not go through the same setup as sessions added at runtime. Loaded sessions should be registered exactly like any other session, so both paths behave consistently.

Right now AGPControl.Load first fills every public field from node attributes. It then loops over the "session" child nodes. For each one it creates an AGSession, sets SessID and SessExt from the "id" and "ext" attributes, and appends it straight to m_Sessions. That skips whatever the normal session-adding path does. It probably skips validation, duplicate handling or bookkeeping, so a loaded session can differ from one added at runtime. I want Load to hand each new AGSession, with its id and ext, to AddSession. Then there is one place that decides how a session is stored. I still need to check what AddSession does with an empty id or ext, since GetNodeAtt may return an empty string for a missing attribute. I also need to check whether it rejects or merges repeated ids.

A test should load XML with two sessions. One has missing attributes and one has a duplicate id. It should assert that the resulting sessions match what runtime AddSession calls would produce. Separately, SettingsFile now caches its XmlDocument. Any caller that modifies the returned document therefore shares those edits, and that still needs a look.